The backend test suite has no coverage of GetGroupsByEntity as a group admin when multi-entity is on. The SQL for listing groups is only written when the INI's Backend/EnableMultiEntity is enabled, and the INI on the test host does not set it, so that path goes untested. A test is needed showing that a group admin sees only the Application groups they administer in the selected entity. It should also pin down the SQL and parameters sent, and it must leave the host's INI exactly as it found it.

The tests in this file drive backend operations through `Bulk`, seed tables with `_b.Rows`, and check the SQL captured after a given offset with `OwnSql(from)`. GetGroupsByEntity only builds its group query when Backend/EnableMultiEntity is on. The host's INI does not have that key, so the existing setup never reaches that branch. `PELRORIO_INI_READER.Instance()` reads the INI once per process, which means changing the file alone has no effect until the reader reads it again.

I don't want to add a test-only switch to production code, and I don't want to change the shipped INI for the whole suite. Instead I take the path from `FINIQINIPATH` and read the shipped text. I write a copy with `<EnableMultiEntity>YES</EnableMultiEntity>` placed just before `</BackEnd>`, then call `Dispose()` on the reader so its next access reloads the file, much as a restart would. A finally block writes the original text back and disposes the reader again, so later tests see the normal configuration even if an assertion fails. One fragile spot is that the string replace only works if the INI actually contains `</BackEnd>`. This test also changes a file shared by the process, so it probably should not run alongside other tests that read the INI.

For the data, I seed two Application groups in entity 3. Only one of them has `Group_Admin` set to admin. The test then asserts that GRP1 and its GroupEntityID of 3 come back and that GRP2 does not. It also asserts the query reads from PelroRioCommon..Users with the exact WHERE clause filtering on Users_Entity_Id, Role and Group_Admin, ordered by U_ID. Finally, it checks that `@GroupAdmin=admin` and `@EntityID=3` are bound. The file needs `System.IO` and `PelroRio.SVCLib.Core.Util` imported for this.